Selecting a tree node that has no folder behind it, such as the root, leaves the status bar stuck on "Populating items..." even though population has finished. The status should clear so users aren't told work is still running. The test should check this.

In objPopulateThread_RunWorkerCompleted, when e.Result is not a true bool, as for the root node, the handler re-enables folderTree and returns early. It never raises PopulateFolderItemsEvent with an empty string, so the status text set when population started probably stays on screen. The fix is to raise PopulateFolderItemsEvent("") on that early-return path, guarded by a null check, before returning. The shown tab must stay untouched, as the existing comment says.

The current test that selects folderTree.Nodes[0] reaches into the private m_bPopulatingItems field by reflection. It then waits a fixed 300 ms before checking that the MailBoxTab is unchanged. That is fragile and ignores the status bug. Once the status clears, the test can select the root and wait until m_lblStatus.Text is empty. That gives a real completion signal and pins down the cleared status. It should still assert that the same tab instance stays shown.